Client screens from other releases refer to kit status values this enum does not define, for example Issued, Returned, OnLoan, Overdue and Sterilisation. Those references fail, so the screens cannot run against this build. Every status those screens name should exist, and the existing values must keep their numbers.

The kit status enum in SyvaVan.Common.Enums currently stops at NotNeeded = 11. Its members carry explicit integers, so those numbers are probably stored or sent somewhere, and I must not renumber them. The client screens from other versions use a wider set of status names. Any name the enum lacks fails when it is bound or parsed. I am appending about thirty names in alphabetical order, from AmendmentMade = 12 through ToSteriliser = 40. I give each one an explicit value because the existing members have explicit values. The other enums in the namespace are getting the same treatment, each with an identical comment.

I am not mapping the new names onto old values. Some overlap in meaning, Returned and ReturnPending for example, but the screens need the exact names to resolve. Guessing what they mean would be riskier. One thing still needs a look: any switch statements or status-to-text lookups over this enum. They probably need default handling for the new values. A test should check that 0 through 11 are unchanged, and that each new name parses to its assigned value.